The feature tree lacks an end-to-end check that its "every stored document" report works as the main form uses it. The tree is built for the toolbar's filter and the report opened by its node name, which should list all stored documents. Without the check, a break here could go unnoticed.

The main form builds its feature tree through the filter's funcCreateAsync into a TreeView, and a report node's Name is what gets handed to clsTabManager.AddAsync to open the tab. Existing tests cover tabs reopening selected, but nothing pins the path from a tree node under "RootReports" to a loaded tab whose document count is right. Since the form does exactly this chain, I want a UI-thread test that mirrors it rather than calling the tab manager with a hard-coded id. A test that skips the tree would miss the node naming going wrong.

I insert a locked feature (F330, consReportExpDueControl) so the reports node has a real entry to check alongside FeatAll. Then I check that node exists, open FeatAll by its node name, load data with the same filter, and assert funcGetTotalDocs is 6. That count probably matches what Prepare seeds, which I still need to confirm. AddAsync's result is ignored via ContinueWith so a faulted or cancelled add doesn't throw inside Wait; the later Get will fail visibly if the tab never opened.